A goal agreement cannot currently build its competence groups: the building code needs a group row that takes a header and its agreement, knows its row sizes, whether the competence has a rating and which basic competence it is, and collects its child rows. That is needed so competences show grouped.

Today ZvDoubleRow only carries KompetenzEnumID and the action-command check. The agreement's build code creates groups with a header, the agreement, sizes 15, 20 and 22, a rating flag and an enum id, and then searches group.Rows for ZvKreuzRow entries. The cross-cutting task group is created with an object initializer, so it needs a parameterless constructor. I add a constructor that passes the header, the parent and the heights to the base. It also stores RowHeight, HasBewertung and KompetenzEnumID, and exposes a Rows list.

The base needs a shared size group name. I build it as "SG" plus the header's hash code, with "-" swapped for "M". Negative hashes would otherwise put a minus sign in the name, and the prefix keeps the name from starting with a digit. String hashes are probably only stable within one process, which should be enough for layout grouping. Child rows go through AddAndCreate so ParentRow is always set. A test should pin down the generated group name for a header with a negative hash, HasBewertung matching the id argument, and ParentRow on added rows.